The student certificate report does not reliably normalise name casing. Parent names, birthplace and the full name are adjusted only once, before any data is read, so on printed certificates they often keep their raw casing. The full name in the page header's subject line can also be missing or wrong. When several students print in one run, a student with no birth date shows the previous student's date. A record with no gender value stops the report. Every certificate should show correctly cased names, its own birth date or a blank, and a gender word.

Today `rptOgrenciBelgesi_ReportStart` does two jobs. It builds `okulBilg` from the school tables. It also reads `BabaAdi`, `AnaAdi`, `DogumYeri`, `Adi` and `Soyadi` from `Fields`, runs them through `toLower` and `UppercaseFirst`, upper-cases the surname, and writes the results back, including `AdiSoyadi`. ReportStart runs once, before data is processed. At that point `Fields` most likely holds no current record, so the normalisation either does nothing useful or touches only the first row. `pageHeader_Format` depends on `AdiSoyadi` for the subject line, so later students get a stale or empty value there. The bound text boxes show raw casing for every record after the first.

The right place is `rptOgrenciBelgesi_FetchData`. It already runs per record and already builds the BursluYatili status text inside the `Rows.Count > 0` guard. I am moving the whole casing block there, ahead of the status logic, so each record's fields are adjusted before its sections format. `pageHeader_Format` then reads the current student's `AdiSoyadi`. ReportStart keeps only the `okulBilg` setup.

I considered leaving the block in ReportStart and relying on `detail_Format`, which already recases the names. That does not work: the detail casing comes too late for the page header's subject line and does not reach the bound fields in time. Casing is idempotent, so repeating it in `detail_Format` stays harmless. I am leaving that code alone and only changing its comment to say FetchData, not ReportStart, did it first. The header summary and the XML doc comments for both events also need rewording so they match where the work now happens.

With per-record formatting, two weaknesses in `detail_Format` show up. First, `txtDogumTarihi1` is set only when `DogumTarihi` is not DBNull, and its comment assumes the box keeps a null designer text otherwise. Across several records, the box keeps whatever the previous record wrote. I am adding an else branch that clears it, and updating the comment. Second, `cinsiyetOglanIDcL` comes from `System.Convert.ToInt32(Fields["CinsiyetID"].Value)`, which throws on DBNull. I am mapping DBNull to 0. Since only a value equal to `cinsiyetKizIDcL` (1) selects "oğlu", a missing gender falls to the "kızı" branch. That matches the existing rule that any value other than 1 selects "kızı", and the report no longer fails.

Edge cases: FetchData guards on `Rows.Count > 0`, so an empty `OGRENCI` table never touches the fields. Null names become empty strings through `ToString()`. I should check that `toLower` and `UppercaseFirst` cope with an empty string, which the old ReportStart code probably already exercised. FetchData may also fire once more at end of data, depending on how ActiveReports raises it. Because the operation is idempotent, re-casing the last record again would do no harm.

A test should print several students with mixed-case and fully upper-case names. It should check that each certificate shows the first letter capitalised on the parent names, birthplace and given name, an upper-case surname, and the correct student in the header subject line. It should also cover a student with no birth date printed after one who has one, and expect a blank date. Finally, a record with a null `CinsiyetID` should produce the "kızı" wording without an exception, and an empty `OGRENCI` table should still render the school data.